The victory sound plays only after the last attacking enemy is killed. If that last attacker walks or is pushed out of range without dying, it stays listed as attacking and no victory plays. An enemy that leaves should count as the fight ending too.

Today Enemies.attackingEnemies seems to lose an entry only when that enemy dies. The existing test spawns two wolves, checks that both appear in attackingEnemies, kills the first with TakeDamage(100) and expects no "Victory", then kills the second and expects it. A second enemy that drifts away stays in the list, probably because nothing takes it out except death. So the victory check never runs. I plan to drop an enemy from attackingEnemies when it moves beyond its attack or aggro range, and to run the same last-attacker check used on death. Putting the check in one shared place keeps the two exit paths from drifting apart. The exact range threshold still needs a look in EnemyAI.

The test should keep its first half, where one death alone stays silent. Then it moves the second wolf far off, to x = 30, rather than killing it. It asserts "Victory" within a short wait of 0.1 and that attackingEnemies is empty. The empty-list check proves the leaving enemy was really removed. Otherwise the sound could have been triggered by some other path.